Panels in the ControlGroup namespace subscribe to the global theme-change event, but they never unsubscribe when disposed. As a result, every disposed panel stays reachable from BaseTheme and keeps reacting to theme changes. Panels should stop listening once they are disposed, as they already do for language changes.

Right now the constructor hooks BaseTheme.ThemeChage with an inline lambda. In design mode, that lambda calls BaseTheme.IterateThroughControls(this). Because the handler is anonymous, Dispose has no reference it could use to detach it. The static event therefore keeps each panel alive after disposal, and a later theme change in design mode would try to walk the controls of a disposed panel. Language.FormLanguageChange already avoids this: it uses a named method and is unhooked in Dispose when disposing is true.

I'll follow that same pattern. I'll move the lambda body unchanged into a private method, BaseTheme_ThemeChage(BaseTheme.ThemeType), with the Base.IsDesignMode guard kept as is. I'll subscribe that method in the constructor and unsubscribe it in Dispose under the same disposing check. Keeping the handler in a field would also work, but a named method reads like the existing code. Other forms probably have the same kind of leak, and CauseForm's theme handler is worth a look. A test should create and dispose a panel, then raise a theme change and confirm the panel's handler no longer runs.